In the recycled scroll list, item placement goes wrong when the list scrolls in the reverse direction. The base offset from the previous anchored position is not mirrored the way the per-item step is. Items should line up correctly whichever way the list runs.

When `changeContentPos` is set, each node's anchoredPosition y is `lastAnchoredPosY + (prefabHeight + spacing) * i * forward`. The per-item step is multiplied by `forward`, so it flips sign with direction. The base `lastAnchoredPosY` is added as-is. So when `forward` is negative, items are stepped in the reversed direction but start from an origin on the wrong side. That mismatch is probably why reverse layouts land misplaced.

The fix is to multiply `lastAnchoredPosY` by `forward` as well, in both branches: the active node that gets `onRefresh`, and the node that is positioned and then deactivated. Both must stay consistent. For the forward case (`forward` of 1) nothing changes. Whether `lastAnchoredPosY` is stored as a magnitude or as a signed value elsewhere still needs a look, or this could double-flip. A test should check item y positions for both directions and several scroll offsets.